The measurement data services still build against the old Polynom API surface. They use the Welletec.Polynom.Api namespaces for the session's domain objects, and they take the measure entity and unit models and the request types from the Web.Api.Data.Interfaces assemblies. Those types now live elsewhere: the domain interfaces are in the FullMdm wrapper, the client-facing models are in the Web.Api.Client interfaces, and the base request contracts are in the plugin contracts. The measure entity service, together with its unit, anonymous and search siblings, needs to compile and behave exactly as before against the new locations.

MeasureEntityDataService resolves measure entities from the session in several places. It looks them up by API identifier built from the request, by Guid parsed from request.Id, and by code through GetByCode. It then maps each result with ToMeasureEntity into the web model. The update path also fetches an IMeasureUnit for the basic unit. A missing entity throws DataNotFoundException.MeasureEntity. A basic unit id that resolves to nothing is skipped, leaving the old basic unit in place. Delete runs inside DataService.Transaction and throws if the entity is absent.

The problem is naming. Two interfaces called IMeasureEntity are in scope. One is the domain object, currently Welletec.Polynom.Api.IMeasureEntity. The other is the web model, currently aliased from Web.Api.Data.Interfaces.Models.Measurements. The file handles the clash with a using alias for the web model and fully qualifies every session lookup with Welletec.Polynom.Api. Now that the domain interfaces have moved to Welletec.Polynom.Wrapper.FullMdm.Interfaces and the models to Welletec.Polynom.Web.Api.Client.Interfaces, both the alias and the qualified names point at namespaces this project should no longer use.

I will keep the same shape and not restructure anything. The IMeasureEntity alias will point at Web.Api.Client.Interfaces.IMeasureEntity, so return types and method signatures stay unchanged. Each generic argument to Session.Objects.Get and GetByCode will be qualified as Welletec.Polynom.Wrapper.FullMdm.Interfaces.IMeasureEntity or IMeasureUnit. I could drop the alias and qualify the return types instead, but that touches far more lines and mixes two kinds of name. Importing both namespaces without qualifying anything would be ambiguous, because both contain IMeasureEntity and IMeasureUnit, so the explicit qualification has to stay. The base request interfaces move to Web.Api.Plugins.Contracts.Interfaces.Requests.Base. The MeasureEntity-specific request namespace can probably go from the usings, assuming those request types now resolve through the client or contracts namespaces. I still need to check where the MeasureEntity request types ended up.

Behaviour must not change. The not-found throws stay as they are, and Guid.Parse still runs before the session query, so a malformed id still fails as a format error rather than not-found. The silent skip of an unresolved basic unit is left exactly as it is. ToApiIdentifier, ToMeasureEntity and the setters on apiObject have to exist for the wrapper's interface types. I should check that the extension methods in Plugins.Kernel.Extensions and Data.Reflection.Models.Measurement target the new types, and that the wrapper's IMeasureEntity still exposes Name, BasicUnit, Units and Delete.

The same move has to happen in the sibling services. MeasureUnitDataService needs the same alias swap. It also uses ApiObjectIdentifier.Create, which means aliasing the wrapper's Classes.ApiObjectIdentifier. AnonymousMeasureEntityDataService currently imports Welletec.Polynom.Api.Measurement and needs the wrapper namespace instead. The search service drops the Welletec.Polynom.Api, ReadOnly and Enums imports in favour of the wrapper's Interfaces and Enums. It also swaps the old Data.Models imports for Web.Api.Client.Models, and its IComplexCondition parameter becomes the Client interface. Other files in the project probably still reference the old namespaces and need the same treatment.

Since this is meant to be a pure relocation, the tests should pin down the existing behaviour. Get by identifier, by uid and by code should return the mapped model and throw the MeasureEntity not-found exception when the object is missing. A malformed uid should raise a format error. An update with an unknown basic unit id should keep the previous unit while still applying the name and the other fields. Delete of a missing entity should throw. A successful build is the first check, because any ambiguous reference between the two IMeasureEntity types shows up at compile time.